The trench layout model types (segments, sections, layout results, cable occupancy) now live in the Ixdavel.Core.Kl namespace, not under CoreLabels. The AutoCAD-side code still refers to the old CoreLabels names and needs to follow the move so it builds and keeps working the same way.

TrenchLabelAt collects the plan's segments for one trench id and keeps the ones whose midpoints are closest to the station. The trench-name lookup further down walks plan.Segments and returns the first matching TrenchName, or "?" if none matches. Both spell the element type as CoreLabels.TrenchSegment. The type has probably moved to Ixdavel.Core.Kl, so that spelling no longer resolves. The logic is fine; only the type name is stale.

I'll write the full Ixdavel.Core.Kl.TrenchSegment name at each use. A using alias would also work, but the sibling files (the Commands helpers, the trench report, the segment dump) are switching to fully qualified names, so I'll match them. A plain using for Ixdavel.Core.Kl might clash with Acad-side names, which I still need to check. No behaviour changes, including the tie slack and the "?" fallback. What matters is that the project compiles with no CoreLabels references left. Existing label output should stay byte-identical.